While an enemy plane's backfire is active, its regular, rotating and meteor shooters go quiet for good instead of resuming once it wears off, and anything waiting for a volley to finish never hears about it. Regular shots in a single column also get broken speeds. Shooting should continue normally.

Today Shoot checks mainPlane.backfire, calls BackFire and returns. That early return neither schedules the next Shoot nor calls OnShootFinished, so the cycle ends there. Listeners such as onShootFinished handlers then never see that volley end. I plan to reschedule Shoot after b seconds and report the volley finished in that branch. The cycle then keeps ticking and picks up real shots once backfire drops. RotateShooter and MeteorShooter have the same early return and need the same two lines.

In GetSpeed the angle step is 15f / (c - 1). When c is 1, that divides by zero, and index 0 times the result probably gives NaN, which breaks the speed. A fixed divisor of 5 makes the fan independent of c. That means the spread for other values of c changes, and I need to check it against the real layouts.

Tests should pin down that a backfiring shooter still raises onShootFinished and fires again later. They should also check that a stopped shooter stays silent until it is started again.